Audio and effect spawning throughout the scripts still wraps every Instantiate call in an explicit GameObject cast, using a mix of `as GameObject` and `(GameObject)`. The casts are redundant and inconsistent. The spawning code should read cleanly and uniformly, with no change in behaviour.

In the Bolt collision handler, both the player-hit branch and the "Enviorment" branch spawn an audio player with Instantiate and then convert the result using `as GameObject`. The same pattern appears across many scripts: PigOMatGobo, Axeplosion, AirShip, WaveController, FlyingGoboController and others. Some use `as`, some use a C-style cast. Because the prefab fields are probably typed GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. The `as` form also hides a type mismatch as a null instead of failing to compile. Dropping the cast lets the compiler check the type directly.

I am keeping each call otherwise identical: same position, rotation and following PlaySound call. Any field declared as plain Object would stop compiling, so I still need to check each prefab's type. Where the same cleanup touches PigOMat2000's cast of `coll` to Collider2D, that field probably already has the right type. There is no new logic to test. A compile plus a quick play-through of hit and explosion sounds should be enough.